The combat view and logic scripts carry many unused `using` directives, such as stale DOTween aliases and references to unrelated view and logic namespaces. This creates noise, spurious dependencies and IDE warnings. The imports should be cleaned up so each file lists only what it actually uses, and everything should still compile.

In UI_CharacterPanel the header imports ZalroTia.Debugger, DG.Tweening, Logic.Character, View.Combat.Utils and ZalroTia.Loggp, and it defines a `Sequence = DG.Tweening.Sequence` alias. The class body probably no longer touches tweens, logging or those helpers. The same pattern shows up across the Booty phase states, which import PrimeTween, Cinemachine, Timeline and view namespaces, and in StandardCombatRules, which imports audio, AI, effects, panels and Sirenix. These imports make the logic layer look as if it depends on the view layer and on third-party tween libraries. I'll remove only the directives whose namespaces are not used. I'm not rewriting any code, so behaviour doesn't change.

The catch is that some types were only resolving through imports that happen to overlap. So as I trim, I need to add explicit imports where a file in View.Combat.UI uses View.Combat.DiceSystem types, and the reverse. In UI_CharacterPanel, the `Random` alias and the Spine, Zenject and UI usings stay. The real test is a clean compile of the whole project with no new ambiguous-reference errors, plus a quick play of the combat scenes.